The arena ranking test J41 stops short of what players actually experience. It creates the rival as an offline account. It then checks that the rival's post list contains "Too easy!" directly on the server data, so nobody confirms that the rival can see the win message in his mailbox. The test also accepts any weekly reward post, whatever the amount, and it fixes the hero's place at third. The test should put the hero at the top of the week and pin the exact reward. It should then confirm, from the rival's own device, that the loss message shows in his mail with the sender's name.

Right now J41 creates both the rival and the buddy with Rival(), so neither ever connects. The hero, Climber, enters the arena through ToArena. The ranking screen reports "Rank 3th", and the reward check only asks that me.Posts holds some post of Type 30. The match message is checked through rival.Posts with a Message of "Too easy!". That last check reads server state only and never proves the mail reaches a client. A regression in mail delivery or in the mailbox UI would slip past it.

To cover the receiving side, the rival needs a device of his own. I'll log him in with ToLobby("Rival"), keep the returned device handle, and fetch his account with world.FindByName. After the match I return to that device with Again(rivalDevice), wait for ibtn_Mail to show up, and run a tick so the mail arrives. Then I open the mailbox and expect Text_FriendShipPoint to read "Too easy!" and Text_Nickname to read "Climber". I'm using a UI check rather than a server-side one because the server-side assertion is the very thing that misses delivery bugs.

The ranking part I also want deterministic and stronger. In the ToArena setup I raise the hero's first character to level 10. I set the rival's and buddy's RankPoint to the hero's RankPoint minus Rules.RankStep, so the hero is clearly first. That changes the expected "Rank 3th" to "Rank 1th". It also moves Buddy's row in the My Rank list from dragItem_1 to dragItem_2, because the hero now takes the first row. Once the hero leads, the week's reward is known, so I tighten the post check to Type 30 with an Amount of 300. The amount probably follows from first place in the reward table, and I should confirm that against the reward data. The existing checks that the rival and buddy show as "Lv.1", and that the friend tab hides the rival, still hold because only the hero's level changes.

I add a using for GameServer so Rules resolves; the existing fully-qualified Account references can stay. I need to watch the ordering. The lambda passed to ToArena captures rival and buddy, so both must exist before ToArena runs, and they do. The test should pin the hero's first place, the exact reward, and the rival actually reading the message with the right sender.